Preparing a Creo application can crash in three situations. First, when there is no app definition, setup continues into the normal start logic, which needs one. Second, variable substitution misbehaves when a variable resolves to exactly the "no variable" marker. Third, when no setup folder can be determined, the code enumerates an empty path. In each of these cases preparation should end gracefully instead of throwing.

In the constructor, SetInstallLogic runs first. The method returns early only when NeedsInstall is true. SetInstallLogic returns false when SearchInstallMedia finds nothing, and the comment there says the normal start logic is built instead. That start logic probably dereferences appDefinition, so a null definition with no media leads to a failure further down. I'll make the constructor return early when NeedsInstall is true or appDefinition is null. I'll also tighten that comment so it says the start logic is only built when a definition exists. Checking inside SetInstallLogic instead would mix two concerns, so I'll keep the null check at the constructor's decision point.

In SearchInstallMedia, curSetupfolder is either envs.SetupFolder, when that is a full path, or the result of CalculateSetupFolder. That value then goes straight into Directory.GetDirectories, which throws on an empty string. I'll return the empty res early when curSetupfolder is empty. Setup.IsEmpty() then makes SetInstallLogic return false.

In the substitution loop, a replacement equal to noVariable currently falls through to the Contains(noVariable) recursion guard. I'll skip that token with continue, so it is left alone.

Tests should cover three things: a constructor call with a null definition and no install media, a search with an empty computed setup folder, and a variable whose value is exactly the marker.